The launcher has three problems at startup and save. If the saved resolution index is larger than the list of display modes this machine offers, opening the launcher breaks. The language chosen in the launcher is never stored, so every start falls back to the game's own language setting. A language tag the launcher does not know leaves the language box empty. Instead, an out-of-range saved size should show the first size. The launcher's language choice should persist across starts and win over the game's value. An unknown language should show English.

On load, the form copies the stored "Resolution" value from currentKey straight into cmbResolution.SelectedIndex. The stored value is a position in the mode enumeration, so a different mode list can make it too large, and the assignment then fails. I compare it against cmbResolution.Items.Count and fall back to 0 when it is past the end. Clamping to the last entry would also work, but the first entry is the predictable default the test can rely on. The check only covers the upper end. An empty mode list would still be a problem and probably deserves a look.

Language is read only through Program.GetStringRegistryValue, which holds the game's value. The save-and-launch path writes resolution, antialiasing, fullscreen and vsync to currentKey but never strCulture, so the user's choice is lost. I make the save path write "Language" to currentKey. On load I read it back, with the game's value as the fallback default, so the launcher's choice wins when present. I also close currentKey in both places once I am done with it.

When no entry in LocalTags matches, cmbLanguage stays at -1. The old comment relied on the trailing GlobalizeApp call to cover that case, but the box still showed nothing. I select index 0, which is English, so the SelectedIndexChanged handler has always run by that point.

The tests should pin down three things. A saved resolution of 99 shows the first size. Defaults show "English" in the language box. After the game's language is set to de-DE and Italian is chosen and saved, the next start shows "Italiano" and the translated antialiasing text.